The rich-text editor wrapper no longer builds against the current message-window API. The symbol-mode, spell-mode, scroll-mode, cursor-move and font-style values it uses have been renamed. `GetText` now takes a text type plus three flags, and the text type names have changed. The wrapper needs to compile again without changing what it does. It should load markup the same way, keep symbolation following the text's own property, keep the bold, italic and underline toggles and cursor reset working, and return the same marked-up, content and readable text as before.

The wrapper builds its `MessageWindow` in a fixed order. It forces text-only symbol mode, clears the window and inserts the markup. Then it moves the cursor to the document end, refreshes spelling and sets symbol mode from `GetTextProps().Symbolate`. Everywhere it uses the old enum members: `SymbolMode.eSymbolModeTextOnly` and `eSymbolModeOn`, `MessageWindowSpellMode.eSpellAsYouTypeValidOnly`, `CursorMove.eCursorDocEnd`, `MessageWindowScrollMode.ScrollPageUp`, and the `TextFontStyle.eFontStyle*` values. Its three text getters call `GetText` with two flags, or with no arguments on `TextContent`. None of this matches the message-window surface as it now stands, so the cause is simply a renamed API rather than a logic fault.

I plan to map each old value to its current counterpart and keep the behaviour identical:
- Text-only symbol mode means no symbols are drawn, so it becomes `SymbolMode.Off`, and on becomes `On`. I apply this both at load time and in `ToggleSymbolate`, whose condition on `_messageWindow.Symbolate` stays as it is.
- Spell-as-you-type becomes `MessageWindowSpellMode.Show`.
- Document end becomes `CursorMove.DocumentEnd`.
- Page scrolling becomes `MessageWindowScrollMode.Page`.
- The three font toggles become `Bold`, `Italic` and `Underline`.

The ordering comments stay true because I am not moving any calls.

The getters need the most care:
- `GetMarkedUpText` used the old symbolate-on type. It should be the full document markup, so it becomes `GetTextType.DocumentMarkup` with all three flags true. That matches the printing side, which now fetches its text the same way.
- `GetContentText` used `Content` with the first flag false and the second true. It becomes `TextMarkup`, keeping those two flags and passing false for the new third one.
- `GetReadableText` becomes `GetText(GetTextType.Plain, false, false, false)`, matching how the designer now reads plain atom text.

I am inferring the meaning of the new third flag. It probably controls whether symbol or document-level data is included, so I need to check its definition before settling on true for the markup getter and false for the others.

The other route the code suggests is to add alias members to the message-window enums, the way the font-style enum in the common data types now gains alternate spellings. I would rather update the call sites here. Aliases on these enums would keep the old prefixed names alive and hide the mapping decisions. The text-type change also alters the argument count, which no alias can cover.

For edge cases:
- `GetMarkedUpText` must still return null when no editor has loaded, so the null-conditional on `_messageWindow` stays.
- The other getters keep the null-forgiving access and still throw, as their documentation says.
- Handlers are still attached after loading, so the initial insert raises no `TextPropsChanged`.

Other files that reference the old names also need updating, such as the print manager and the designer interface. Anything else that calls `GetText` or uses these enums still needs a search through the project.

Tests should pin down the following:
- Loading markup and reading it back through `GetMarkedUpText` gives equivalent markup.
- Markup with symbolate set shows symbols after load, and without it does not.
- `ToggleSymbolate` flips the mode inside one undo frame.
- Bold, italic and underline toggles change the text props.
- `ResetCursor` leaves the cursor at the end.
- `GetReadableText` returns plain text with no markup.
- `GetMarkedUpText` returns null before any load.